Undoing the addition of an element does not really remove it: the element stays in its parent's child list, only masked or flagged as deleted. Undo should take it out of the list just as a delete does, and redo should put the same element back where it was.

Right now, undoing an add checks whether the target's owner is an IElementOwner whose Children is an IElementList. If so, it calls MaskChanged(elementPos). That leaves the element inside the list in a deleted state, which is why the existing test only checks ration.Deleted. GenMemento returns an ElementAddMemento, so redo probably has nothing that reinserts the element at a known place. I will call _target.BeforeDelete() instead, so an undone add goes through the same path as a real delete and the list's bookkeeping stays consistent. I prefer that to masking by position or removing the element by hand.

For redo, GenMemento will return an ElementDeleteMemento. It is taken before the undo, while the element is still in its list, so it can record the position to restore. Other child list types stay untouched, as now, and OnUndoed is still reported even when nothing was taken out. The test should show that the wall's item list is empty after the undo. After undoing back to the start, work.XmItems should be empty, and a redo should bring back the very same wall instance.